When a new day's play time is recorded and the history already holds ten days, the history collapses to a single entry instead of keeping a rolling window. The play-time history should keep the ten most recent days, dropping only the oldest.

Right now AddPlayTimeRecord either adds time to today's entry or appends a new PlayTimeRecord. If the list then holds more than 10 entries, it calls RemoveRange(0, 10). With ten stored days and a new one appended, the list has 11 entries, and removing the first ten leaves only today. The doc comment even records this: "with 11 entries only the last one remains." That is not a rolling window. I want to remove exactly Count - 10 from the front, so the last ten always survive. Computing the excess also covers a list that somehow grew past 11, where trimming once to ten is still correct. The doc comment should change to say the list keeps the last 10 entries.

The test seeds ten dated entries with distinct playTime values and records 60 on a new day. It then checks three things. The count stays at 10. The first entry is now 2020-01-02, which shows only the oldest day was dropped. The last entry holds 60.